The map web part's tests only check the data facade, not what a visitor actually sees. Nothing pins down the script a selected point produces, the address label, what happens with a point that has no address, what resetting to "Select a point" does, or how a list lacking the map content type is rejected. The facade test also never asks for an id that does not exist. I want tests that drive the page through real requests and record today's behaviour, so later refactoring of the web part can't quietly change it.

The facade test currently reads the "Puntos" list inside a FarmFile scope. It checks that two points come back, that the first is Sol with longitude -3.7038, that Cibeles has an empty Telefono, and that the "Vacia" list gives null. I want a third point, Retiro, with no address, because it exercises the empty-address path in the page. So the expected count becomes 3. I also add a lookup by an id that is not there: GetHPuntoMapaPorId("9", "Puntos") should return null rather than throw, since the page depends on that when a value doesn't match a point.

For the page, I use the WebSite helper. It issues a GET and then posts back with the previous page's state, which is closer to a real user than calling event handlers directly. The postback fields are the dropdown's unique name, ctl02$ddlPuntos, plus __EVENTTARGET set to that same name, so the selected-index handler fires. I keep the name in a constant because three posts reuse it. The initial page should list the placeholder option "Select a point" and the points by id, for example value 2 for Cibeles.

For Sol, I assert the whole LoadMapa function: the VELatLong coordinates, the zoom level of 5, and the pushpin description with its markup JavaScript-escaped as \u003c and \u003e. Checking the exact string guards against encoding regressions. The address also has to appear in lblDireccion. For Retiro, the pushpin description is empty, and lblDireccion still shows Puerta del Sol from the earlier selection. I am recording that as current behaviour, not endorsing it; a test that states it makes any later change to it visible and deliberate. Choosing "Select a point" must emit no LoadMapa at all and must leave the label empty.

The last case is the configuration path. Posting MapList=Vacia with the ApplyMapList button should produce the message "The list Vacia hasn't associated the content type TalnevanVirtualEarthMap". The dropdown should still offer Sol as value 1, which shows the refused list did not replace the working one. I still need to check that WebSite's Post carries the view state and the event target through in the form these tests assume.